The personal training page does not work properly. Its hand-written layout code uses controls such as the pickers, labels, buttons and session lists, but they are never declared as members of the page, so the page cannot use them reliably. The Buy Now button does nothing when tapped. The previous and upcoming session lists also need item templates. The page should build, show its sessions and let a member buy training.

The code-behind for PersonalTrainingPage builds its layout in code inside InitializeComponent. Along the way it assigns and uses many named elements: pnlContainer, the select-trainer and select-package pickers, btnBuyNowPersonalTraining, the PtPreviousList and PtUpcomingList collection views, the loading form and its indicator, and several labels. None of these are declared as fields of the partial class, so the other half of the page cannot reach them. SetLabels and the loading helpers there expect these names. I'm declaring them as private fields so both halves share one set of controls. I'll also wire btnBuyNowPersonalTraining.Clicked to BuyPersonalTraining_Clicked where the button is built. Before, the button was created and added to the buy section but had no handler.

For the two lists, I'm adding small nested loader classes, PreviousListTemplate and UpcomingListTemplate. Each keeps a reference to the page and sends LoadDataTemplate to the page's own template builders, LoadDataTemplate and LoadBookingTemplate. This keeps item construction on the page instead of copying it. I still need to check that both methods exist with matching names, and that the parentValues field is either used or harmless. A related fix elsewhere sets the trainer picker's Title, which SetLabels was wrongly writing to the package picker. Testing should confirm the page builds, the pickers show the right titles in both languages, Buy Now calls the handler, and both lists render their items.